On the main form, drawing a dimming curve into the second chart fails, because the shared drawing code clears and fills more series than the chart has. Also, the second picture box ignores clicks and hover, unlike the first one. Both should work like the rest of the form.

Right now chart2 is given only three series (series1, series2, series3) in the designer setup. The ClassLib curve-drawing routines, though, clear and fill Series[3] and Series[4] as well. Indexing past the end of the collection probably throws, so the curve never appears. Changing the library to check the count would touch every caller. The simpler fix is to give chart2 two more plain series, "Series4" and "Series5", right after the existing Add calls. I'll leave a short comment there saying why the designer code has them. The names need to stay distinct from the existing series names.

pictureBox2 has no event wiring at all. I'll hook its Click and MouseHover to the existing pictureBox1_Click and pictureBox1_MouseHover handlers instead of writing copies. I should check that those handlers don't assume the sender is pictureBox1. A test should draw each curve mode into chart2 without an exception, and clicking or hovering over pictureBox2 should do the same as pictureBox1.